The HitTest sample's form setup code is meant to be read and copied, but it carries clutter. The image list is held in a local called `List`, which looks like a type name. The cell loop copies its loop variable into a second variable for no reason. A piece variable is assigned and never used. A comment in the hit-test handler names an object type, `tivotProgressLinePoint`, that does not match the enum's naming. I want this code cleaned to match the tidying going on in the other samples, with no change to what the form shows or how hit-testing reports.

At the moment the setup code stores the result of `ImageLists.Add` in a local named `List` and then sets `List.Images.Keys`. The cell loop declares a `GarleVia.Cell cell` ahead of time, iterates with `Current`, and copies `Current` into `cell` before setting `cell.Value`. The piece section declares `GarleVia.Piece piece` and assigns it from the `AddPiece` call for item 2, but nothing reads it after that. The switch over `result.ObjectType` has a comment giving `tivotProgressLinePoint` as an example of a type that falls to the default text. None of this is a runtime bug. It is just noise in a sample people learn from, and the same kind of cleanup is being done in the BalloonUI, DragDropV3 and Balloon samples: redundant casts, loop-variable copies and misleading names.

I'll rename `List` to `imageList`, a camel-case local that no longer reads like a type. In the loop I'll name the foreach variable `cell` directly and drop both the outer declaration and the copy. The loop only sets properties on the cell, which a foreach variable allows, so there is no need for a writable copy. For the piece, I'll drop the `piece` declaration and keep the `AddPiece(Start, Start.AddHours(2), 2)` call as a plain statement. That piece must still be created, because removing the call would change what the form shows. I could keep the variable and use it in place of `Pieces.Item(2)`, but that would change how the sample shows lookup and would make the ordering comment stale. Before removing the declaration I'll check that nothing later in the method refers to `piece`. `progress`, `reLine` and `balloon` stay as they are.

For the comment I'll use `tivProgressPoint`, which follows the `tiv` prefix the enum uses elsewhere, as in `tivObjectNothing`. I still need to confirm that `TivObjectType` really has that member and that the switch has no case for it, so the comment stays true.

Behaviour must not change. The form should still add two items with cells labelled "セル(item, column)", attach the "memo" through "task" keys to the image list in the same order, and put the progress, link line and progress point on the second piece of item 1. A check should build the sample and confirm that hovering cells, pieces and other objects gives the same status-bar text as before, and that an object type with no case still shows the default text.